CoilSolver3 sends plain operations through helpers whose names say nothing: creating its history lists, checking whether the solver message is empty, and turning a caught exception into a message. Someone reading the calculation has to look up each helper to see what it does. The code should state these operations directly, so the solver's control flow can be read in one place.

Right now sampleHistory and resultHistory are filled from SingletonHolder0723.Execute(). The gate after solver.Compute goes through ServiceHolder011.Execute(message, ""). The catch block sets message from Sentinel095.Invoke(ex). From how they are used, these probably mean a new empty list, a string equality test and ex.Message. I am inferring that, though, so before I replace them I'll check each helper's body. I need to know whether the factory hands back a fresh list or a shared one, and whether the comparison does anything beyond ordinal equality, such as treating null as empty. If message could be null, message == "" would be false where a lenient helper might have returned true.

I am leaving the EmbeddedDataReader reads alone. Those hold real data. The sibling solver classes get the same treatment so they all stay consistent. A test should show that an empty message runs the derived-value path and a non-empty one skips it. It should also throw inside the try block and check that message ends up equal to the exception's Message while the method still returns the stored failure flag.